The builder's route is computed on a background thread after a move order. If the builder is stopped in the meantime (for example to build) or sent somewhere else, the late route still overwrites its position target and it walks off. A route that arrives after the builder's target has changed should be discarded.

Today Repath returns at once, and when the background route finishes it clears pathNodes, installs the route and sets MoveTo from its first node, whatever has happened since. In the level, builder.Update runs every frame and the right-click handler assigns builder.MoveTo, and neither of these coordinates with that thread. So a stop or a new order can be overwritten by a route meant for an old target. The fix belongs on the route side: the route is committed under lock(this) only if moveTo still equals the target it was computed for. For that check to mean anything, the level's writers have to take the same lock, so I lock the builder around builder.Update and around the MoveTo assignment on click.

Cancelling the thread instead would leave a window between cancelling and committing, and the lock closes it. I also lock mobs around each mob's Update. A test should start a build animation, run the repath synchronously toward an old target, and assert that Pos still equals MoveTo.